The batch picker and the clothes colour/size picker are two copies of the same dialog: a product-name label, a grid, OK and Cancel, double-click to choose. The layout, fonts, icon and button handling are duplicated, so any fix has to be made twice. I want one shared picker dialog that both use, with only their query, columns and picked values differing.

Right now BatchItemListChoose and ClothesItemListChoose are separate partial Forms. Each one calls InitializeComponent, sets the icon, the label and the button texts, binds a query result to dataGridView1 and applies the 微软雅黑 11 fonts. Each has its own OK handler (check CurrentRow, read cells, set DialogResult.OK), Cancel handler and double-click handler. The designer file I'm touching belongs to the batch form and also hardcodes the title "选择批次". I'll rename its designer class to a shared base form and drop that hardcoded title, because the subclasses set Text themselves from LanguageResources. dataGridView1 becomes protected so subclasses can hide columns and set headers.

I'm using a template method instead of copying handlers: the base form owns OK, Cancel and double-click, and calls a virtual Pick(row) that each subclass overrides to fill its public fields. The query is passed into the base constructor, so the grid is bound before the subclass changes the columns. The old designer and resx for ClothesItemListChoose probably have to be deleted, and the event wiring in the designer has to resolve to the base handlers. To test: OK with no current row does nothing, and OK or a double-click still fills the same fields in both pickers as it does today.